The window's code is hard to follow in a few places because local variables have vague names. In the server clock sync, the two client timestamps and the half round trip have names that don't say what they hold. In the loop that reconciles open trades, the two lookup results are just numbered. In the context-menu handler, the row is fetched from `sender` again. I'd like these to read clearly so the next person can check the time-offset math and the trade reconciliation without decoding names. Behaviour must stay exactly the same.

The clock sync takes `DateTime.UtcNow` before and after `ApplicationController.Instance.GetServerInfo()`. It halves the gap as a one-way delay, subtracts the client time after the reply from the server time converted to UTC with `serverInfo.TimeZone`, rounds the sum to whole seconds into `_serverTimeDiff`, and adds 1. The math is fine, and the comments already explain it well. But the names `clientTime1`, `clientTime2` and `mean` don't match those comments. "Mean" in particular hides that it is half the round trip. I'll rename them `utcBeforeReq`, `utcAfterReq` and `latency` so the names match what the comments describe. The arithmetic, the rounding, the extra second and the swallowed exception all stay as they are.

In the reconciliation loop over `_openedPositions.ToArray()`, `p1` and `p2` are the matches from `positions` by `MTPositionId` and from `pendingOrders` by `MTOrderId`. A trade missing from both is removed and flagged through `hasClosedPosition`. Calling them `serverPosition` and `serverPendingOrder` makes the both-null check read as "the server no longer knows this trade". Their types and the comparison stay unchanged. Only these uses of the names exist in the part of the loop I'm touching, but I still need to check the rest of the loop body for any later reference to `p1` or `p2` before renaming.

In the row handler, `PlacementTarget` is set from `sender as DataGridRow` a second time, although `tradeItem` is probably already taken from a `row` variable earlier in the same handler. Using `row` instead avoids the repeated cast. This only holds if `row` really is that same cast of `sender`. If it were found some other way, such as by walking the visual tree, the menu could anchor to a different element. I need to confirm that before changing it. I'm keeping the null-unsafe `as ContextMenu` lookup as it is, because that's outside the scope of a naming cleanup.

Nothing outside these methods should need to change, since all the renamed items are locals. For tests, the useful thing to pin down is that the computed offset doesn't change. For example, a 400 ms round trip adds 200 ms. A server time of 14:00 at TimeZone 2 against a client time of 11:59:50 after the reply gives +10 s, which becomes 10 after rounding and 11 after the extra second. For reconciliation, a tracked trade found in neither list is removed, and one found in either list is kept.